The pacing-data panel calls SafeSetXRange and SafeSetYRange as though they were methods on the scatter graph itself. The project's shared helper that does these guarded axis-range updates is now called as a static helper that takes the graph as an argument, so the instance-style calls no longer fit. The panel should keep setting its stimulus chart's axis ranges the same way, including the fallback defaults, and should build against the shared helper.

Right now the routine that fits the stimulus chart computes rightMargin from xMax. It then calls StimScatterGraph.SafeSetXRange(0, rightMargin) when rightMargin is positive, and SafeSetXRange(0, 1.0) otherwise. For the Y axis it pads yMax by 0.1 of the amplitude range to get topMargin. It calls SafeSetYRange(bottomMargin, topMargin) when bottomMargin is below topMargin, and falls back to -1.0..1.0 otherwise. These calls assume the safe-range methods can be invoked on the graph object, probably as extension methods. The guarded behaviour now lives in NationalIntrumentsAids as static calls that take the graph first, so each call site has to pass StimScatterGraph explicitly. The name is spelled that way in the helper, so I keep that spelling.

I'm only changing the call form. The margin arithmetic, the conditions rightMargin > 0 and bottomMargin < topMargin, and the fallback values stay the same. Error handling stays inside the helper, as the existing comments say. I'll check that NationalIntrumentsAids is reachable from this namespace, probably through a using directive. I also need to look for other places in the project that still call the old extension form. A test should confirm that a zero or negative xMax gives an X range of 0..1. It should confirm that yMin equal to yMax gives -1..1, because then bottomMargin is not below topMargin. And it should confirm that normal data gives the padded ranges.